The filmstrip item panel misbehaves in a few edge cases. Changing the parent scroller size runs the vertical-offset change handling instead of size handling. A property change arriving before the panel has a scroll owner throws a null reference. Items whose desired height is zero store infinite or NaN aspect ratios, which corrupt layout widths. Asking for an item's rectangle right after the cached ratio list was cleared throws an index-out-of-range error. The panel should handle all of these without crashing and treat unknown ratios as unknown, so the filmstrip lays out reliably.

The ParentSize dependency property is registered with OnParentVerticalOffsetChanged as its change callback. That is wrong: a size change should go through size handling, not offset handling. I am pointing it at OnParentSizeChanged instead. Separately, the property-change handler near the top of the panel casts the sender to FilmstripItemPanel and then calls panel.ScrollOwner.InvalidateMeasure(), checking only that the panel is non-null. ScrollOwner is probably null until a ScrollViewer attaches the panel, and a property change can arrive before that. I am adding a ScrollOwner null check so the handler simply skips the invalidation in that case. The AffectsMeasure and AffectsArrange flags should still cause the panel to measure itself.

During measure, both branches that cache a generated child's ratio divide DesiredSize.Width by DesiredSize.Height and store the result in _cachedAspectRatios directly. A zero height gives infinity, or NaN when the width is also zero. Either value later multiplies ItemSize and poisons the widths and positions. The lower code that removes a generated child already maps NaN to 0.0, with a comment saying 0.0 marks the ratio as unknown so it gets looked up again. It misses infinity, though, and the measure path does no sanitising at all. I am applying the same rule everywhere: compute the ratio, and store 0.0 if it is NaN or infinite. I am extending the existing check to cover infinity as well. Reusing the established "0.0 means unknown" convention seems better than clamping or skipping the write, because the later lookup already relies on it.

The item rectangle method calls FindX(itemIndex) and then indexes _cachedAspectRatios[itemIndex]. Its comment assumes the index is always inside the list. If FindX has just cleared a stale list, that index throws. I am keeping the cached value when itemIndex < _cachedAspectRatios.Count, and otherwise asking GetChildAspectRatio(itemsControl, itemIndex) directly. I need to check that this helper is the lookup whose tail sanitises the ratio, and that it tolerates being called at that point.

Tests should pin down several things. Changing ParentSize while there is no scroll owner must not throw. A child that measures to zero height must cache 0.0, not infinity or NaN, and this applies to both the 0/0 and n/0 cases. Requesting an item's rect after the ratio list has been cleared must return a width of ItemSize times the looked-up ratio instead of throwing.